Across the client forms, the check for Hebrew writes the bare number 1037 wherever it compares the current user culture's LCID. This happens in form constructors and before message boxes. The number means nothing to a reader, so some sites carry comments explaining it and others don't. It is also copied everywhere, which makes any change to the right-to-left rule risky. I want every one of these checks to refer to one named value for the Hebrew locale, kept with the current culture on the main form. Behaviour should stay exactly as it is: the same forms mirror and the same message boxes use right-aligned RTL reading.

Every form in the Obrefen.UAT.Client namespace decides right-to-left handling by comparing CUATMainForm.currentUserCulture.LCID against the literal 1037. In this file that happens once in the constructor area, which sets RightToLeft to Yes and RightToLeftLayout to true. It happens again before several MessageBox.Show calls: the view-exists warning in two places, the sort-order removal prompt, the empty show-columns warning, and two generic message displays. On the Hebrew branch those calls pass MessageBoxOptions.RightAlign | MessageBoxOptions.RtlReading. Other forms repeat the same pattern, with comments of varying accuracy explaining what 1037 means.

The need is clarity and a single point of truth, not a bug fix. The literal appears dozens of times, and readers depend on inconsistent comments to know it is Hebrew. I'll add a constant, LOCALE_ID_HEBREW, on CUATMainForm, because that class already owns currentUserCulture, and every caller already qualifies through it.

I considered a helper such as an IsRightToLeft property, or checking CultureInfo.TextInfo.IsRightToLeft. Either would change semantics. Any RTL culture, Arabic for instance, would start mirroring forms and message boxes, and the existing comment in one form states Hebrew is the only RTL language supported. A helper would also lead me to fold the duplicated MessageBox branches together, which is a bigger edit than intended. A named constant keeps each condition identical in meaning and keeps the change mechanical, so a reviewer can verify it by eye.

The constant must be a const int equal to 1037 so the comparisons compile to the same thing. Existing comments that mention 1037 explicitly can stay; they are still correct, though a few may now read redundantly. I'll keep whitespace in each condition as is to avoid noise, including the odd trailing space before the closing parenthesis in several places. The hardcoded English text in the sort-order prompt ("Remove ... Column from Sort order list") is a separate matter and I'll leave it alone.

Beyond this file, every other form with the same check needs the same replacement. That covers constructors in report forms and several dialogs, plus message-box branches elsewhere, such as one inside a loop guarded by BasicReportLimit. I'll search the project for remaining occurrences of 1037 to make sure none are missed. I'll also confirm no other constant with the same purpose already exists somewhere, so I don't end up with two names for one value.

For testing, the key thing to pin down is that LOCALE_ID_HEBREW equals 1037. A culture of he-IL should still produce RightToLeft.Yes and RightToLeftLayout true on the forms, and any other culture, en-US say, should leave them at default. A quick manual pass under Hebrew, triggering the view-exists warning, should confirm the message box is still right-aligned with RTL reading.